Dialogs that the main window opens modally are never released after they close. This covers the database picker shown at startup and from Select, the Show Script window and About, and the fix confirmation dialogs behave the same way. Each use leaves a form and its window resources behind until garbage collection happens to run, which adds up in a long assessment session. Every such dialog should be cleaned up as soon as it closes, with its result still read first. Separately, when the issues pane appears, the results tree should extend exactly to the top of the status strip.

Right now the startup path, `_select_Click`, `_showScript_Click` and `aboutToolStripMenuItem_Click` all create a form, call `ShowDialog` and drop the reference. A form shown with `ShowDialog` is not disposed when it closes; it stays alive so the caller can read its properties. Nothing here ever calls `Dispose`, so the handles and controls linger. The fix confirmations (`RenameConfirmation`, `AddPrimaryKeyConfirmation`, `ForeignKeyFixConfirmation`, the strong-type `WizardForm`) follow the same pattern and need the same treatment.

I'll wrap each dialog in a `using` block rather than call `Dispose` by hand after `ShowDialog`. The block also covers the early `return true` paths in the fixes and the `throw` in the strong-type wizard. The key constraint is ordering. Everything read from the dialog, such as `ServerName`, `DatabaseName`, `IsIntegrated`, `UserName`, `Password`, `NewName` or the selected column, has to be read inside the block. That means `StartScan` is called inside it too. At startup the `Close()` for a cancelled picker moves inside the block, which is harmless. The outer `Close()` for the case where the update check fails stays as it is. For the foreign-key fix, I also want OK with an empty `SelectedColumnName` to count as no fix, rather than indexing `Columns` with an empty name.

The tree sizing is a separate bug. When the issues pane is shown, the height of `_treeSplitContainer` comes from `_statusContainer.Top`. That value is probably measured against a different parent from the one the tree sits in, so the bottom edge lands in the wrong place. The tree lives in `toolStripContainer1.ContentPanel`, whose bottom is where the status strip begins. Using `ContentPanel.Height` minus the same 12-pixel margin, less the tree's `Top`, keeps both values in one coordinate space. I still need to confirm the tree's parent really is that content panel.

For tests, the existing fix helper does the grid click and then asserts the issue is gone. I'll split the click into its own helper so a test can click a fix, answer the dialog, and check the outcome even when no fix is applied. That should cover OK with no column chosen leaving the foreign-key issue in place. Tests should also check that the fix dialogs' answers still come through, since reading them after disposal would break.